The message helpers store their dialog in a local variable called `Show`, the same name as the method it lives in. That makes the code confusing to read. The wider codebase also has misspellings like `LogginOn` and `BulidWindow` and redundant `.ToString()` calls on strings. These should read cleanly without any change in behavior.

In the helper's two `Show` overloads, the plain-message one creates a `WindowMessage` in a local named `Show` and calls `Show.ShowDialog()`. The exception overload does the same, and also sets `Show.Message.FontFamily` to Courier New. It compiles, but a reader sees `Show` meaning both the enclosing method and a window instance. I'll rename the local to `messageWindow` in both places. It is purely a rename: the dialog still opens modally, the font is still set before showing, and the catch still rethrows. Renaming the methods instead would break every caller, so the local is the right thing to change.

The same cleanup touches other files. `LogginOn` becomes `LoggingOn`, with its call sites and the comment that mentions it. `BulidWindow` becomes `BuildWindow`. `.ToString()` is dropped from values that are already strings, such as `E.Message`, `Text` and `pFileName`. I'll have to check that `pFileName` and `WindowPassword.Password` really are strings before dropping the call. No behavior changes, so the test is simply that everything builds and the dialogs still appear.